Room lookups misbehave. Looking up a room by UC throws when no room matches, when the caller should just get nothing back. The room query also ignores the RR, FF and II values a user types in and filters only on UC. Partial matches on those fields should narrow the results.

Right now the single-room lookup by UC takes the first element of the result list by index, so an unknown UC raises an out-of-range exception instead of returning null. FirstOrDefault gives the behaviour callers probably expect: null when nothing matches, and the first row otherwise. In the room query's non-joined branch, the only condition appended is "WHERE roominfos.UC = @UC", and only when UC is nonzero. RR, FF and II on cveModel are never used.

I build the WHERE clause step by step with a `where` prefix. It starts as " WHERE " and becomes " AND " once any condition is appended, so any mix of RR, FF, II and UC produces valid SQL. RR, FF and II use LIKE, so the caller probably needs to supply the wildcards, which I should check. The length checks will throw if any of those fields is null, so I need to confirm they default to empty strings. Tests should cover each filter alone, combinations, all empty, and an unknown UC returning null.